The tests for this Catapult getting-started kit still contain two XML-specific cases: one exercising the XML node wrapper's attribute and descendant lookups, and one checking the shipped language list. These tie this kit's tests to the XML kit. The wanted outcome is a suite here that covers only what this kit itself provides, with no dependency on the XML kit, while the remaining tests keep passing.

The test class references XmlKit through its using directive and two facts. XmlWrapperReadsAttributesAndFirstDescendant loads a small document and checks XmlNodeWrapper's GetAttributeString, including its whitespace-to-null option, GetAttributeBool with a default, and LookupDecendant returning the first "title". ShippedLanguageListHasNoneAndDictionaries enumerates XmlLanguageManager.Shared and expects a "none" entry with no SSCE dictionaries and an "en-us" entry with some. Neither test concerns this kit's own code. They test XML-kit behaviour and shipped data, so they make this suite depend on that assembly and its data files.

I will delete both facts and the XmlKit using, rather than keeping them behind some conditional or stubbing the data. If that coverage is still wanted, it probably belongs in the XML kit's own tests, and that needs checking. The registry test above them, the one restoring RegistrySection.Folder in its finally block, stays as it is. The class and namespace braces must still balance after the two methods go. System.Linq still appears in the usings, but I should check whether anything remaining uses it, since Cast and ToList only appeared in the language test. Other usings such as AppKit, CoreKit and Registry remain. Nothing new needs a test. The suite just has to compile and pass without the XML kit reference.